A global variable whose type is a function block and which has a structure initializer, such as `g : B := (x := 2)` in a CONFIGURATION's VAR_GLOBAL, does not bind correctly. This happens when the configuration comes before the function block, because the block's members are not yet known while the global is being initialized. The initializer should resolve to `B.x := 2` whatever order the declarations appear in.

Right now the binder goes through the POUs in two loops. It handles function blocks first, then the user types, then the remaining POUs, and for each one it calls Enter and then DeclareVariables. A structure initializer that targets a FunctionBlockDeclaration looks up member names on the block. A global instance initialized earlier than that point, probably while the configuration's globals are bound, finds the block's variables still undeclared. So the order of the passes does not cover this case. I'll track which POUs already have their variables declared, and have the structure-initializer case declare a function block on demand when it is not in that set.

Declaring on demand switches the binder's context through Enter, so I have to save and restore pou, currentNamespace, usedNamespaces and library around the call. Both loops must also skip POUs that were already declared on demand, otherwise their variables get declared twice. That is why both loops go through a single DeclareVariablesOnce helper instead of calling Enter and DeclareVariables directly. A test should bind a configuration with `g : B := (x := 2)` that comes before FUNCTION_BLOCK B, and expect no diagnostics and `global g : B = (B.x := 2)`.